The grader's ripper does not work. Setting NormalizedRipperSpeedCmd does nothing, and the ripper is not locked when the vehicle spawns, unlike the moldboard, circle and steering actuators. Also, a grader built without some of its optional constraints (for example one with only a RipperPrismatic) throws as soon as the controller tries to lock actuators. The ripper should move on command and be held locked at spawn, just like the other joints. A partially rigged grader should simply skip the joints it lacks, so simple or custom rigs can be used and tested.

Each actuator in the grader controller follows the same pattern. At setup, if its constraint field is assigned, I fetch a target-speed controller and a lock controller, plus a native handle and range controller for prismatics and hinges that need them. A group of Lock* calls holds every joint still. A group of Set* calls drives each joint from its normalized command every step. The ripper is only partly wired into this. LockRipper already exists and uses _ripperLockController, _ripperSpeedController and _ripperActive. But the setup never fills in the ripper's speed, lock, native prismatic or range controller, and neither LockRipper nor SetRipperSpeed appears in those two call groups. So the ripper command goes nowhere and spawn never locks the ripper.

The crash has a related cause. Every Lock* method starts by reading .Enable on its lock controller, with no check that the controller was ever assigned. Setup only assigns a controller when the matching constraint exists, so any missing joint leaves a null field, and the lock pass fails on the first one. Adding the ripper to the lock group without fixing this would make every grader without a ripper fail the same way.

My plan is to add a RipperPrismatic block to setup that mirrors the other prismatic actuators. It fetches the speed and lock controllers, initializes the native prismatic and gets its RangeController. Then I add LockRipper to the lock group and SetRipperSpeed to the speed group, each next to the circle rotation call. Every Lock* early return gets a guard that bails out when the lock controller is missing. I guard on the lock controller, not on the constraint field, because the controller is what gets dereferenced. A constraint that exists but has no lock controller would still fail a constraint-only check. I use Unity's implicit bool (!_controller) and not a plain null comparison, so a destroyed component is also treated as absent.

I still need to check that SetRipperSpeed exists and matches the other Set*Speed methods. I also need to see whether the Set* paths and their helpers dereference their speed controllers without a check. If they do, a rig with only a ripper would still fail on the moldboard or steering speed step, and those need the same guard. _ripperNativePrismatic and _ripperRangeController are probably needed by SetRipperSpeed to clamp against the range. If those fields are not declared yet, they belong beside the other ripper fields.

There are a few edge cases. The lock methods return early when the lock is already enabled, so calling them twice stays harmless. A missing controller now returns early in the same way, and it leaves the matching _xxxActive flag untouched, which is fine since that joint never becomes active. LockConstraint itself is still only reached with a real lock controller. It also gets the matching speed controller, which probably comes from the same constraint and is present too.

The test should build a bare GameObject with a Vehicle and a GraderController. It should attach only a RipperPrismatic constraint, set NormalizedRipperSpeedCmd to 1 and run a frame. At that point the ripper's speed should be positive and its lock disabled. After StartSpawn and another frame, the lock should be enabled and the speed zero. That one scenario covers both sides of the fix: the ripper is driven and locked, and the lock pass runs on a rig with no drive train and none of the other joints without throwing.